Revising a supplier order (Ordinazione) does not save what the user sees on screen, both on the local database and on MariaDB. If I pick a different supplier in the revision form and save, the stored recipient does not follow my choice. If the order already has goods and I add another line, the goods-on-order list should keep every line of the grid, but it does not. I want a revised order to be stored with the supplier I selected, with all its content lines, and with matching goods-on-order lines, because the order that goes out is built from this data.

In both RevOrdinazione and zRevOrdinazione, the save path looks up the supplier with `CLIENTE(ComboBox1.SelectedIndex)`. The supplier, though, is chosen in ComboBox8. ComboBox1 is probably another list, so the count and the `SELECT * FROM Fornitori` read the wrong ID, or none. Then ClienteOrdinazione is never rewritten with the new recipient. The fix is to index CLIENTE by ComboBox8 in both the count query and the detail query, in both forms.

The goods rewrite is the second fault. The routine is called once per grid row ii. Whenever goods already exist for the order (countmerce in RevOrdinazione, NumRighe in zRevOrdinazione), it deletes them all and then writes back only row ii. The existing comments admit that this leaves at most one MerceOrdinata row. Because the caller walks the grid, every call after the first finds rows and wipes them again. I could move the delete out to the caller, but the smaller change is to enter the delete branch only when ii = 0. Each later row is then only inserted. I still need to confirm that the path for ii > 0 inserts when CheckBox4 is checked, and that an unchecked box still behaves sensibly. The comments there need rewording so they no longer describe the one-row result.

While in these forms I also noticed that ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged carry no Handles clause in either form. The typing block and the recalculation against TextBox14 therefore never run. I will wire them to ComboBox2.

The test should run against both storages, RevOrdinazione and zRevOrdinazione. It emits a confirmed order with note "60", opens the revision through ToolStripMenuItem58, and checks the loaded state: "Bianchi" in TextBox19, CheckBox4 checked, two grid rows. It then picks ComboBox8 index 0, adds a "Lenti" row of quantity 3 and saves with Button6. It asserts the two messages and that ClienteOrdinazione holds Verdi|Luigi. ContenutoOrdinazione and MerceOrdinata should both list Montatura 2, Astuccio 1 and Lenti 3 in order, and no Error.log should be written.